When a report is set up to be mailed after generation, nothing confirms that a message actually goes out. There is also nothing to show that the saved workbook is attached. We want the mail path covered like the save and print paths already are. A generated report with a mail address should produce one message to that address, with the saved workbook attached under its file name. Mailing is a delivery route users rely on, and it can break silently.

The generation tests already drive the `generate` helper with a print flag and check the spooler's job count. The mail delivery route has no equivalent check. Mail goes out through an SMTP server read from the ENVIRONMENT section, under SMTPserver and MailSender. So a test can point those settings at a local receiver and inspect what arrives. I'll reserve a free loopback port by binding a TcpListener to port 0, reading the port back and stopping it. I write "127.0.0.1:port" into SMTPserver, which means the mail code probably has to accept a host:port form, and that still needs a look. A receiver that writes each message as a file into a mail directory under the data dir lets the test read the raw message. The `generate` helper probably needs a `mail` parameter next to `print`, and that helper and the receiver class may need work elsewhere.

Inside the setup callback I take the REPORTLOCATION struct from reportOptions and set mailAddr. Because it is a value type, I have to assign it back. The receiver is disposed before I read the directory, so the message is fully flushed. The test should pin down three things. Exactly one file arrives. The message carries "To: shift@plant.example". It also carries a content disposition naming Mailed.xlsx, which shows that the saved workbook is what gets attached.